The club cover item kind has the wrong number. Callers, and probably the item data sent by the server, refer to the club cover as 5, but in our item type enumeration it comes after ITEM_TYPE_MAX, so covers are misclassified. Give it the value callers use, and count it as a real item kind.

Right now ITEM_TYPE_CORVER is declared after ITEM_TYPE_MAX. Its value is therefore one past the "max" marker rather than the 5 callers use. The old comment placed it there on purpose, so that MAX would keep the value callers preset as "no kind". That choice is what breaks lookups that expect 5. It also leaves covers outside any loop or array bounded by ITEM_TYPE_MAX, which is odd for equipment that its own comment puts alongside the club and golf bag.

I will move CORVER to sit right after ITEM_TYPE_ETC and before ITEM_TYPE_MAX. I will not hard-code = 5 after MAX. Moving it keeps MAX as the count of real kinds. It also leaves the GP rank-enchant marker that follows MAX at its current position, so that marker's implicit value does not change.

The cost is that MAX itself goes up by one. I still need to check anything that stores or compares the numeric MAX value, and any array sized by it. Code that presets MAX as "no kind" should still work, because MAX stays past every real kind. A test should pin CORVER to 5 and confirm the GP marker's value is unchanged.